The method-of-work view model files, and others in the same area, carry many stale using directives for namespaces they no longer reference. This hides the real dependencies between UI and core layers, creates needless coupling and compiler noise. Unused imports should be removed while behaviour stays unchanged.

This view model in the MethodOperation namespace imports several namespaces it probably no longer touches: ExtensionService.Core.Interface, Core.Core.ActionFacade, Core.DataEntity.DataDefines, and four UserInterfaces namespaces (Views.Components, ViewModels.Containers, ViewModels.Views, UI.WinForms). They are likely leftovers from code that was moved or deleted. They make the file look dependent on WinForms and view containers, which muddies layering and makes later moves harder. Other stale imports appear across sibling files in MethodData, MethodHandlers, MethodSelect and the cell factories, so I'll clean those in the same pass rather than one at a time.

I'm only dropping directives the class body doesn't need. I'm not reorganising or sorting the remaining ones, so the change stays easy to review. The risk is an extension method or attribute resolved through one of these namespaces. The compiler will catch that, so a clean build of the project is the real check. There is no runtime behaviour to test beyond that, though the existing tests should still pass unchanged.